The production login sends the literal placeholder "YOUR_CLIENT_ID" as its client_id, so the token request cannot identify the real application. It should send the main app's UUID from the launcher specifications, which lets production logins authenticate as the actual client.

Right now ProductionLoginService builds its password-grant form with a hard-coded "YOUR_CLIENT_ID" next to the username, password and grant_type. The constructor already receives LauncherSpecifications but ignores it; its summary comment says only SoftwareServices is used. The client id the backend expects is the main app's UUID, and that is available as launcherSpecifications.AppSpecs.MainAPPUUID. I read it once in the constructor into a private field and use that field when building the parameters. I also update the summary so it no longer claims the specifications are ignored. The backend argument stays unused.

I use null-conditional access so a missing specifications or AppSpecs object does not throw during construction. The catch is that client_id can then be null. How the form content handles a null value still needs a look, and probably a null id should fail clearly. A test should check that the request carries MainAPPUUID as client_id and that the placeholder is gone.